The pet's stats keep changing while the level-up message has the game paused: joy and tonus still drain, and dirt and idle time still build up. Offline recounting also misbehaves. The quit time does not round-trip reliably when the system culture differs. The resume that the phone sends at launch must not count the offline time a second time. Stats should hold still during the pause and be recounted only once.

Right now `Update` in `playerProperties` advances `timeDirty`, `timeBezdeistv`, `radost` and `tonus` by `Time.fixedDeltaTime`. The level-up panel pauses by setting `Time.timeScale` to 0, but that doesn't stop this accumulation. Switching to `Time.deltaTime` makes the pause really freeze the pet. It also ties the rates to real frame time instead of the fixed step. The quit timestamp is written with `ToString()` and read with a bare `DateTime.Parse`, so a culture mismatch can break it. I'll use the invariant culture on both sides.

On a phone, launch is followed by a resume. Awake has already applied the offline minutes, so resume should only recount after a real pause. I'll have a pause set a flag and have resume check it. In the level-up test, I'll record `radost` before "frames 25" and assert it is unchanged while the panel is up. In the offline test, I'll write the timestamp with the invariant culture and send "resume" right after constructing the game. The loss must still land within 29.5 to 30.5 below the start, not double. The tutorial test probably needs retiming now that rates follow real frames.